In the test fight scene, a unit's psi ray cast does not behave as it does in the game. The unit's animator knows only the prepare-finish trigger, and that trigger always plays the throw clip, which ends with GrenadeThrown. So a psi ray is completed as if it were a thrown grenade. A ray's prepare should go on at the finish to its own state, with the ray cast at the finish itself. Grenades, launchers and other psi powers should still wait for GrenadeThrown. Without this, a scripted fight that uses the ray cannot be tested.

Today the unit animator setup declares only the PrepareFinish trigger. It hangs a clip event on that trigger, and the event sends GrenadeThrown to the EventHandler. The game also sets GrenadePrepare, LauncherPrepare or PsiPrepare, and picks the spell through the PsiPower int. The scene does not declare these, so nothing takes those triggers, and every finish ends in a throw. I am declaring the three prepare triggers and the PsiPower int alongside PrepareFinish.

In this file I am giving each unit a small animator-state component. Each frame it consumes any prepare trigger that is set, the way a real state would take it. On PsiPrepare it looks up the item for the PsiPower value through PsiPowerHelper.GetItem and notes whether its PsiPropertiesType is Ray. When a ray is pending and PrepareFinish is set, the component resets that trigger, so the throw clip never starts, and it clears the flag. I am keeping this outside the clip event so the event stays a plain trigger-to-event rule that knows nothing about psi.

The catch is ordering. The component has to take PrepareFinish before the clip event sees it. That is why the clip event is added after FightThrows.Unit. This probably relies on Update order following the order the components were added, which needs a look. The lookup also assumes PsiPower is set before PsiPrepare fires. A non-ray psi power leaves the flag false, so its finish still throws. The network test should tap the psi ray and then fight on as before. It should assert that the fight still completes with the same damage and that the item count for key 1 is 1.